The sketch command that fits arcs to a circle no longer builds against the shared core library. That library has renamed the persisted-contract attribute's version argument and the members of several enums: distance units, geometry operation results, sketch edge classification and arc orientation. The command needs updating to the current names while keeping its behaviour and its saved form. Previously saved commands must still load, and the arcs it creates must keep the same classification, radius handling and orientation logic.

CreateFitArcsToCircleCmd still uses the old vocabulary. It passes serialVersion to PersistedContract, declares ArcRadius with DistanceUnits.Cm, and returns GeomOperationTypes.CreateOrModifyEntityFailed when SketchExec.GetOrderedSectionEdges() gives null. It builds each arc as an IwSketchArcEdge with IwSketchEdgeClassification.Free and sets its orientation to IwOrientationType.Neutral before choosing the sweep direction from a point about a quarter of the way along. Sibling commands changing at the same time use the new vocabulary: Centimeters or Relative for units, StandardCurve for edge classification, Error for failures, and Same/OppositeOrientation in place of iw_left/iw_right. So the cause is an upstream rename, not a logic fault in this file.

I am changing the identifiers only and not adapting anything else. The parabola command already maps Cm to Centimeters and Free to StandardCurve, so I follow it: version for serialVersion, Centimeters for Cm, Error for the failure result, StandardCurve for Free, and UnknownOrientation for Neutral. The contract name string and version 1 stay exactly as they are, because changing either would stop saved commands from loading. The distance default of 100.0, the minimum of 1e-05 and the title "Arc Radius" also stay. I still need to check that each new enum member has the same meaning as the old one, and probably the same underlying value. That matters most for UnknownOrientation, because the later sweep-direction code relies on the arc starting out with no fixed orientation, and for StandardCurve, because it now covers what used to be both Free and sketchPath.

A test should load a command saved with the existing contract name and version and check that it deserializes. It should also run the fit on an ordered edge set and check that the arcs are created with the expected classification and radius and with a sweep that matches the input points. Finally, it should confirm that a null edge set still returns a failure result rather than throwing.